Two problems. A plot built around a data store the caller supplies is not marked modified when data is later added to that store. A scale created from an existing one does not format its scale text like its source, which uses scientific notation. Both should behave like their ordinary counterparts.

The existing plot test only builds plots by name or through `manager.AddPlot(new DataStore())`. The `Plot(manager, DataStore, name)` constructor is probably not hooking the store's change notification that sets `Modified`, so `stored.Data.AddData(1, 1)` leaves the flag false. I want that constructor to wire the store the same way the other paths do, not rely on callers to do it. The test clears `Modified` first so that only the data change can set it.

For scales, after `y.NumberFormat = ENumberFormat.Scientific` the source scale gives "5.0E+00" at step 1. A `new Scale(manager, y)` should keep at least the number format. I expect "0.0E+00" from it at step 1, so the format carries over while the value comes from the new scale's own state. I need to check what the copy constructor takes over from its source. Other fixes go in at the same time: the data store timer's threads, and a refused plot speed of 0. They get their own tests.